When saving user entity settings on a screen that has no time filters group, the entity's existing time filters get wiped out and an empty list is saved. Saving should leave the stored time filters untouched when there is nothing on screen to read them from.

Before calling Persist on UcUserEntityDTO, the save path rebuilds DogodkiSplosnoSettings.TimeFilters from the on-screen items. It takes every ItemTimeFilterViewModel in the filters group and reads its Parameter. When filters is null, the null-conditional chain falls back to a new empty List of NotificationTimeDTO. That means a view without the filters group sends an empty list and overwrites whatever time filters the entity already had. The likely cause is that "no group on screen" is being read as "user cleared all filters".

The smallest fix is to keep the same expression but change the fallback to the DTO's current TimeFilters, so a missing group keeps the entity's own list. I'm leaving the non-null case as it is. An existing group with no time filter items should still save an empty list, because that is a deliberate deletion. I'll update the comment to match. A test should check three things: with filters null, the persisted TimeFilters equals the original list; with filters present but empty, an empty list is persisted; and added or removed items are reflected in what gets saved.